Sending an IPC message to another running app never arrives. The sender's lookup for the receiving window comes back empty even though the target process is running and has created its "IPC.MessengerWindow." window. The receiver parents that window to HWND_MESSAGE, which makes it a message-only window. The sender should find that window by its title and deliver the copy-data message reliably.

GetTargetWindow calls FindWindow(null, "IPC.MessengerWindow." + TargetApp). The receiver's Setup gives its window that exact title. The receiver's class also uses HWND_MESSAGE (-3) to make the window message-only. Plain FindWindow searches top-level windows, and message-only windows are not among them. So the lookup probably returns IntPtr.Zero and SendMessage has no target. The existing comment says the window is "still found by FindWindow", which is the wrong assumption behind the bug.

FindWindowEx can search the message-only windows if I pass HWND_MESSAGE as the parent, with IntPtr.Zero as childAfter and a null class name. The other fix the code points to is dropping HWND_MESSAGE so the window becomes an ordinary hidden top-level window. I don't want that, because it would reappear in top-level enumeration.

I'll add a Unicode P/Invoke for FindWindowEx next to FindWindow. I'll pass new IntPtr(-3) directly, since the HWND_MESSAGE constant lives in the receiver's nested class. I'll also fix the two comments that name FindWindow. The title prefix and the entry assembly name still have to match on both sides. If several instances share an entry assembly name, the first match wins.

A test should start a receiver, run Setup, and check two things. GetTargetWindow should return a non-zero handle, and a sent message should reach the receiver. A second check should cover a missing target, where the lookup returns zero.